In the debug console's profanity filter panel, the result of checking the local player's name sits in a variable called `success`, so a true value reads as if the name passed. Rename it so the code says what it means and the label logic is clearly correct.

DrawProfanityFilterConsole calls ProfanityFilter.ContainsProfanity on LocalPlayer.Instance.Name, stores the result in a bool named `success`, and picks "not allowed." when it is true and "allowed" otherwise. The behaviour is right, but the name suggests the opposite. A comment is there just to warn that true means the name contains profanity. Anyone reading the ternary has to fight the name, and it invites someone to "fix" it by swapping the branches.

I'm renaming the local to `containsProfanity` so it matches the method it comes from. I'm not inverting the logic or renaming it to something like `isAllowed`, because that would mean negating the call and reordering the branches for no gain. The comment can stay, since it still holds. This is a rename of a local only. The label text, including the trailing period on "not allowed." and none on "allowed", stays exactly as it is, so there's nothing new for a test to check beyond the label still reading "not allowed." for a flagged name.